This dispenser driver no longer builds against the current shared constants and UI. It still refers to formulation, dispense-type and main-window names that the rest of the solution has moved away from. Other drivers are being brought onto the current names at the same time. I want this driver to compile again and be loadable as a plug-in, with its behaviour unchanged. It should still accept the same recipes, turn shot amounts into volume, split automatic and manual ingredients, and minimise and restore the main window around the vendor call.

The driver decides which formulation types it accepts in a switch. It explicitly refuses CUSTOM, FLUO, GLITTER and MOTHER_PEARL, and accepts NORMAL, TINTOLINE and BOTTLETINT_SHOT. When it builds the recipe it sorts ingredients by comparing IngredientDispenseType with DispenserDS.IngredientDispenseType.Dispense and .Manuel. It converts shot amounts to volume when the dispenser's FormulationType is BOTTLETINT_SHOT, and it formats the unit label the same way. MinimizeColibri and RestoreColibri reach the main form through DispenserUI.InitAndReturnInstance().ColibriMainWindow. Those names come from an older vocabulary. The sibling drivers are moving to FORMULATION_TYPE.Weight/Volume/Shots, INGREDIENT_DISPENSE_TYPE.AUTOMATICALLY_DISPENSE/MANUALLY_DISPENSE and the current main-window property, so this file has to follow.

The mapping is mostly one-to-one. Every BOTTLETINT_SHOT becomes FORMULATION_TYPE.Shots: in the allowed-types switch, in the shot-to-volume branch and in the unit-label switch. The volume arithmetic stays exactly as it is, including the guard that yields 0 when ShotFraction is zero. Dispense becomes AUTOMATICALLY_DISPENSE, Manuel becomes MANUALLY_DISPENSE, and ColibriMainWindow becomes SelratiaMainWindow. I keep the method names MinimizeColibri and RestoreColibri, because renaming them adds nothing to getting the driver building.

The four refused types are the one place where a straight rename doesn't fit. I could try to find current equivalents for them, but they describe types this driver never dispensed. The switch already ends in return false, so any type not listed is refused anyway. I drop those cases and leave a short comment saying they are refused like every other unlisted type. Behaviour for them stays the same: the driver refuses them before and after. I still need to check that NORMAL and TINTOLINE exist in the current FORMULATION_TYPE. The TINTOLINE branch in the unit switch also passes through FormulationType.GetFormulationType, so that needs a look too. If either name is gone, the build will tell me and I'll map it deliberately rather than guess now.

The edge cases I care about are in the recipe loop. An automatic ingredient without a dispenser code falls back to its name, so the code and amount lists stay the same length. A manual ingredient is appended to the manual text with a newline separator. Shot recipes with a zero fraction give 0. None of that logic changes; only the constants it compares against do. The integer values behind the new enum members must still match what is stored in DispenserIngredientRow.IngredientDispenseType and DispenserRow.FormulationType. That is worth confirming in the constants, because a value mismatch would compile cleanly and silently misroute ingredients.

For verification, a test that loads the built driver DLL by file and class name through the plug-in loader exercises the real load path. It should check the display name. It should then point the driver's configuration at a temporary folder and feed it a small in-memory recipe with two automatically dispensed ingredients carrying dispenser codes. It should assert that the command file contains each code with its amount. A shot-type case would also be useful, to pin down the 1/fraction × volume / 1000 conversion, along with an unlisted formulation type being refused.